The date-range filters in the register search screens convert the date pickers' values to text even though those values are already text. This happens in every register and hides what type each value is. The noise should go so that these query-building sections read plainly. The search results and the generated filter clauses must stay exactly as they are now.

In this search method, the time-in and time-out range filters take each picker's DateValue, call ToString() on it, trim it, and pass it to DateFunctions.ConvertDtFormat. An empty result leaves that side of the range open. Otherwise it adds a ">=#...#" or "<=#...#" condition on CW.DateTimeIN or CW.DateTimeOut. DateValue is probably already a string, so ToString() does nothing. I'm removing it and calling Trim() directly, not wrapping the conversion in a helper, because this is only cleanup and a helper would add indirection for no benefit.

Behaviour should not change. If DateValue were ever null, the old ToString() call would also have thrown, so that case is no worse. The same pattern appears in the other register screens. There I'm also dropping a redundant GridViewRow cast, fixing the names strTDIFrom and cDateTime, which actually hold the "to" bound, and removing ToString() on Text and SelectedValue. Other files with the same pattern still need a look. A test should build the query for four cases: no dates, only a from date, only a to date, and both. It should confirm the SQL string matches what was produced before.